Calling the tutorial GUI with TUTORIAL_NONE currently tries to start whatever tutorial entry sits at that enum's index in allTutorials. That forces a placeholder slot into the array and can start the wrong tutorial or fail. TUTORIAL_NONE should show the tutorial panel with no tutorial started.

Right now onShowTutorial hides every tutorial, calls onShow(), and then indexes allTutorials with (int)tutorial and calls startTutorialFor on that entry. This happens for every value, TUTORIAL_NONE included. The doc comment even says the array order must match TutorialType, TUTORIAL_NONE included. So an entry has to exist at the NONE index. If that slot is empty, the call probably throws. If something is there, it starts a tutorial nobody asked for. I'll guard the startTutorialFor call so it is skipped for TUTORIAL_NONE. onShow(), setting currentOpenTutorial, and stopping sounds still run as before, so NONE just opens the bare panel.

I prefer this to shifting the indices by an offset. Index-equals-enum stays intact for the other values, and the array order itself doesn't change. I'll update the comment to say NONE shows the panel alone. Other files may change too; whether a NONE slot still exists in allTutorials needs a look. A test should show that TUTORIAL_NONE opens the panel, sets currentOpenTutorial to NONE, and starts no tutorial. Every real value should still start its matching entry.